When a line-shape stepping yields a single shape with no base element, the stepping is skipped but the shape business stays in ignore mode until some later stepping resets it. If no later stepping succeeds, ignore stays on and later shape handling misbehaves. Skipped steppings should leave ignore cleared.

Each stepping turns on SingleShapeBusiness.SetIgnore(true) before it calls CreateNewSingleShapeForLineShape. The flag is cleared only inside the branch where BaseShapeElementDataViewModel is non-null, probably somewhere in that long block. If the last stepping, or every stepping, comes back without a base element, nothing clears the flag. The comment even admits this: the flag stays set until a later stepping resets it. When no later stepping happens, the business stays ignoring after the loop ends.

The narrowest fix is an else branch on that null check that calls SetIgnore(false). I considered a single reset after the loop. I still need to check whether the non-null branch already resets the flag on every path, or whether a try/finally would be cleaner. An else matches the per-stepping pairing and leaves the success path alone. I'll update the comment to match.

A test should give a final stepping a null base element and assert that ignore is off afterwards, with no entry added to _singleShapeList.